The shop goods comparers for normal and recommended sorting never report two entries as equal. When an item is compared with itself, or two entries share the same sort value and Id, they return 1. That breaks the IComparer contract and can make sorting unreliable or throw. They should report equality correctly.

GoodsCompare and RecommendGoodsCompare both fall back to Id when ShowSort or RecommendSort ties, so the order stays stable. The fallback is `left.Id < right.Id ? -1 : 1`. When the Ids are equal, including when the sort routine compares an element against itself, the comparers say left is greater. Compare(a, a) then returns 1 and is not antisymmetric. Array.Sort / List.Sort can raise an "IComparer.Compare() method returns inconsistent results" error or give an odd order.

The smallest fix is to return 0 when the Ids are equal and keep -1 and 1 for strict less and greater. I'm keeping the nested ternary rather than switching to Id.CompareTo. I'm not sure of Id's exact type, and the ternary keeps the style the same in both comparers. The -1 "unranked" handling below stays as it is. A test should check that Compare(x, x) returns 0 for both comparers, that equal sort values with different Ids order by ascending Id, and that sorting a list with duplicates completes.